Sending DMX to a port address sometimes finds no target node while the Art-Net address table is being refreshed. The receiving thread rebuilds the table whenever replies arrive, and a send that happens at the same moment can miss a node that is known. Lookups must always find known nodes, even during refreshes.

Right now RefreshTable rebuilds whichever table is not in use and then switches tableInUse, unless allowTableSwitch has been cleared. In that case it sets tableSwitchPending so the lookup makes the switch later. GetIPsFromArtNetAddress clears that flag while it reads. There is no lock behind this flag handshake, though. A refresh can test allowTableSwitch just before a lookup clears it and then switch or overwrite a table mid-read. It can also rebuild the table a lookup is about to pick up. The lookup then sees a half-built or empty table and returns null for an address that is present. I could keep patching the flag protocol with volatile reads or interlocked operations, but the ordering between the two is what breaks. The simplest correct fix is to mark both static methods MethodImplOptions.Synchronized so they share the class's lock. Refreshes are rare and lookups are short, so contention is cheap. The flags stay, but under the lock allowTableSwitch is always set when refresh checks it. The doc comments need updating to say this.

The test should drive it directly. It gets RefreshTable and GetIPsFromArtNetAddress by reflection, since the class is probably internal. It calls refresh thousands of times on one thread with the real device list and local IP. Meanwhile it looks up PortAddress(0, 0x13) in a loop and requires every lookup to return exactly one IP, counting misses rather than failing on the first one.